The save routine in FactoryMaps writes the factory maps to disk, but its local variables are named after ERP colour data (jsoLocalERPColorData, pathMCCLocalERPColorData). That misleads anyone reading or maintaining the code. The names should describe the factory-map JSON and file path, with behaviour unchanged.

Right now the method serializes VirtualCCHelper.FactoryMaps with JsonUtility.ToJson and builds the target path from ConfigFolderPath plus LocalFactoryMapsFileName. It then opens a FileStream with FileMode.Create, which replaces the file on each sync, and writes the UTF-8 bytes. The logic is fine. The problem is that the two locals carry names from ERP colour data, probably because the method was copied from that code. That makes a reader wonder whether the wrong data is being saved. I'll rename them jsonFactoryMaps and pathFactoryMaps and update their uses in the FileStream constructor and GetBytes call.

I'm not touching the stream handling or the null check. Reworking that, for example with a using block or File.WriteAllText, would be a separate change with its own risk. Because this is purely a rename, the written file's content and location stay identical. A test only needs to confirm that saving still produces the same JSON at the same path, and the rest of the project should still compile.